In the comment list, rows get recycled as the user scrolls. A comment picture whose download finishes late can show up on a different comment's row. Each row with a picture also leaves its own HTTP client open after its download. Thumbnails should only ever appear on the comment they belong to, and those per-bind connections should be released.

BindData is async void and sets Comment to the comment it is binding. It then awaits AjaxUtil.GetCommentImageAsync on a fresh HttpClientHandler and HttpClient, and applies whatever bytes come back. Meanwhile the view holder may be rebound to another comment. When the earlier await resumes, it still shows its bytes, so a stale picture lands on the wrong row. The client is never disposed, so each bind that has an image leaves its handler and connection open. My fix is to check whether Comment is still c right after the await and return if it is not. A cancellation token per bind would also work, but it needs more wiring than this stale-result check.

I'll also declare the client with using so it is released when the bind ends, and fix the summary comment to match. Several other places construct HttpClient in the same throwaway way: the sync workers, the token refresh in SyncService, and the comment post. They should get the same using treatment. The check has to come before the null-bytes branch, so that a stale null result doesn't hide the thumbnail on the row's new comment either. A test should rebind a row while a slow image is still downloading and check that the row shows the later comment's picture, or none, and never the earlier one.